In the building panel, a weapon with fewer than three skills hides the wrong skill cards. The cards that should animate in are removed and the empty trailing ones stay, so players see locked or blank slots in place of their real skills. Separately, the "SwitchTab" analytics event records the tab enum instead of the building being viewed, which makes the building-type dimension useless for reports.

ActivatePanels builds a list of Weapon, Skills[0], Skills[1] and Skills[2], then calls RemoveRange(1, 3 - currentWeapon.Skills.Length). The start index is always 1, so with two skills it drops Skills[0] and keeps Skills[2]. The cards the weapon actually has are skipped, and a card past its skill count gets animated. The unused cards are at the end of the list, so the start index should be 1 + Skills.Length and the count should stay 3 - Skills.Length. With three skills the count is 0 and nothing is removed. With zero skills the start is 1 and the count is 3, so only Weapon remains. Both stay within bounds. I could instead build the list by iterating over Skills.Length, but a one-line fix keeps the existing structure. I will also correct the doc comment's example, which describes the wrong behaviour.

In the tab-switch handler, the BuildingType dimension is set from tab.ToString(). What analysts want is the building's identity, so I will use currentBuilding.Name. That assumes currentBuilding is set whenever this runs, which I should check. A test should pin down which SkillControllers get animated for skill counts 0 through 3, with the right indices each time.